When the cookbook shop is reassembled from edited lines, a changed shop type never reaches the XML. Running the overrides assembly more than once also stacks duplicate overrides sections. Edits should round-trip faithfully, and the overrides should be rebuilt cleanly each time.

In the shop assembly, the type column is written through node.SelectSingleNode("type"), which selects a child element. The type is stored as an attribute on shopItem, and the test reads it as shopItem/@type. So the lookup probably finds nothing, and SetValue has no node to update. The edit is lost, and the changed flag is not raised for it. Selecting "@type" instead matches how the other fields are addressed, such as cost/itemModifier[1]/@id.

AssembleOverrides looks up the existing /content/overrides node but then overwrites the variable with a newly created element without removing the old one. Each call adds another overrides block. I'll detach the existing node from its parent when one is found, then build the new one. If no node exists, the null check skips the removal. I considered clearing the old node's children and reusing it, but removing it and recreating it keeps the code that follows unchanged. A test should check that an edited shop_wood type comes back out of the document. It should also call AssembleOverrides twice and confirm there is one override, with the value from the second call.